Importing a device list from an XML file fails on simple naming differences. A file named LIST.XML is silently ignored and yields an empty list while reporting success. A text file whose folder path happens to contain "xml" is parsed as XML. Only a real .xml extension, in any letter case, should be read.

Right now the method loads the document and opens an XmlTextReader on aCurrentFile. It only reads when aCurrentFile.Contains("xml") holds. That test is case-sensitive and looks at the whole path, so an uppercase extension gets skipped and returns an empty list with a true result. A path like C:\xmlfiles\list.txt slips through to the reader. I'll test Path.GetExtension(aCurrentFile) against ".xml" with StringComparison.OrdinalIgnoreCase, which matches how the dialog code already compares extensions. EndsWith would also accept names like "fooxml" with no dot, so the extension compare is cleaner. This needs the System.IO import.

The reader is also never disposed, so I'll declare it with a using declaration. That way the file handle is released when the method returns, even when the extension check skips the read loop. One side effect stays: a_XMLDoc.Load still runs before the extension check, so a non-XML file probably throws there first. That needs a look.

Tests should pin down three things. LIST.XML is read. list.Xml is read. A .txt file under an xml-named folder is skipped and returns an empty list with a true result.